When a boss-stage event is running, stages that none of its entries price still pick up the event treatment. Their required mana becomes a sentinel value, so they show a bogus "0 →" style event cost and look affordable. Such stages should keep their normal base cost and the normal display.

On the event Start notification, LMHBossUI_Cell runs updateBasicManaPoint and updateEventManaPoint, and then always runs updateNeededManaPointToEventPoint and updatetMpUIGroupToEventUI. When findEventManaFromEventList finds no entry for this stage's mode and id, m_eventManaPoint is left as RALTENORGameData_Event.BossStageData.UNDEFINED_MANA_POINT. The existing comment says this value is written through to required_mana_point. The cell then switches to the event layout with an undefined price. That is how the Hard stage ends up rendered like an event stage.

My fix is to check for UNDEFINED_MANA_POINT right after the lookup. When it matches, I call initEventDatas, hide m_GO_2DSpriteEvent, and break out before the write-through, so the stage keeps its base cost and display. I prefer this to clamping the value inside updateNeededManaPointToEventPoint, because the UI switch also has to be skipped, not only the cost. The comment on the lookup needs updating to match. A test should cover an event that prices stage 1 only. It should check that stage 1 shows the event cost next to its original cost, and that the unpriced stage shows no event arrow. That stage should also keep its original required_mana_point and still say "Not enough MP".